The time helpers in the util namespace, and the meal-reminder delay in the settings model, turn DateTime ticks into seconds by dividing by a bare 10000000. A reader has to trust the nearby comments or count the zeros to see that this means ticks per second. A mistyped digit would silently give wrong timestamps. The conversions should say plainly that they divide by ticks per second, using the framework's own definition, and every result should stay exactly as it is today.

Every tick-to-second conversion I'm touching divides by the literal 10000000. That holds for the three CurrentTime-style helpers, which subtract the 1970 epoch tick count 621355968000000000L and yield Unix seconds. It holds for the server-midnight countdown that takes serverTime.Ticks modulo a day. It also holds for the reminder delay in the settings model. The literal is correct, since one tick is 100 ns, but it carries no meaning and is easy to miscount. TimeSpan.TicksPerSecond is a long constant with exactly that value. Swapping it in keeps the long integer division, and so the truncation toward zero, unchanged. For the reminder delay, the result is still cast to int after the division as before.

I could also name the epoch offset or switch to DateTimeOffset.ToUnixTimeSeconds. That would widen the change, though, and it might change behaviour for negative differences or on older runtimes. I keep it to the divisor only and leave the epoch literal and the 24 * 60 * 60 day length alone. The comments still describe the arithmetic correctly. I should search the rest of the project for other /10000000 or *10000000 uses so they stay consistent. A test should pin CurrentTime for a fixed UTC date, for example the epoch giving 0. It should also check that a time just before a whole second truncates down.